The shared number-formatting helpers are reached in inconsistent ways across the structure and IFC code. Some places go through a namespace import, some through a `gg.` prefix, and some through a static import of a class with no namespace. The format members also go by more than one name. The code should reach one consistently named helper. Reading and writing numbers, such as mass property records, must still not depend on the machine's culture.

The mass property reader handles two record shapes. An 11-field record, the older Mass output, takes its seven doubles from fields 4 to 10. Any other record takes them from fields 5 to 11. Each of those fourteen `double.Parse` calls passes `valleBex.nfi` as the format provider so decimals do not follow the current culture. The id in field 1 is parsed with a plain `int.Parse`, and I am leaving that alone. The record-shape logic also stays exactly as it is.

The helper is being consolidated as a static class under the `ZenviNia` namespace. Its general format provider is now `ni`, and the dot-decimal provider formerly called `en` becomes `niDOT`. So the fix in this reader is a pure rename: every `valleBex.nfi` becomes `valleBex.ni`. I considered keeping `nfi` as an alias, but that would leave two names for one provider, which is the inconsistency I'm removing. Other files need the same treatment. The SAP grid and load-table writers switch to `ni`, their imports become `using static ZenviNia.valleBex`, the IFC code drops the `gg.` prefix, and local-connection parsing uses `niDOT`. Any remaining references in files I haven't touched yet still need a look, because the build will flag them.

Assuming `ni` keeps the culture-independent behaviour `nfi` had, which I still need to confirm, a test should parse both an 11-field and a 12-field mass record containing dot decimals. It should run under a culture that uses a comma decimal separator and check that all seven values land in the right constructor slots. It should also confirm that a record with neither shape still returns null.